Boss fights don't work. A boss enters but never fires its skill patterns, because nothing hands it its skill set when it spawns. Shots that fly off the play area are never cleaned up, so they pile up for the whole battle. Bosses should attack using their configured skills, and stray projectiles should disappear once they leave the field.

GameScene already has a projectile-clipping hook, mProjectileCliper: projectiles the predicate accepts are removed at the next update. Setup never assigns it, though, so off-screen shots live forever. I'll give it a static predicate that tests the projectile's transform position against Game.SceneZero, Game.SceneWidth and Game.SceneHeight. The x bounds come from x and the depth bounds from z, because the play plane lies in x/z. I'll add a margin of 3 so large shots aren't cut off while still partly visible. I'm assigning it during scene initialization, next to the GameMode choice, so it is in place before anything spawns.

In the spawn path, after SetAircraftInfo, a Boss needs OnLoadedJSON with its key and skill JSON. A story stage may have stored the schedule with the boss's info as EmitterSchedules. If that is null, I fall back to reading EnemySkillSet/<key>.json through Battle.MakeFileName. I'm using `as Boss`, so subclasses such as Boss_90019 get the same treatment.

Related pieces elsewhere:
- Boss ignores path-node notifications.
- SetHP no longer kills an actor whose MaxHP is still 0.
- The test scene registers the boss emitters.

A test should run a boss battle and check that the boss fires, the projectile count stays bounded, and the fight ends back in the lobby.